The test harness's simulated restart loads the sticker book save into the manager itself. Tests therefore cannot show whether the game reads that save on its own when it starts. Meanwhile, sticker book state carries over from one test to the next. A restart should rely only on the game's own loading, and each test should begin with an empty sticker book.

After LoadingController brings up MainMenuScene, the restart helper loads StickerBookData.NAME through SaveManager and writes the result into StickerBookManager's private static _data by reflection. That masks the real start-up path: if the game failed to reload the book, tests that restart would still pass. The helper's own comment says the manager keeps the book in a static field for the process. So a book built in one test also survives into the next, because cleanup only removes the PottyChart and DailyChart entries.

I'll drop the manual load from restart. Whether the game's start-up path now reads the book into the manager still needs a check, since restart tests probably depend on it. In cleanup I'll reset _data to a new StickerBookData, next to the chart removals. This isolates tests without pretending to be a new process. Sticker tests should check persistence by loading the save through SaveManager rather than trusting in-memory state. That check should cover the depth, position and scale of a placed sticker.